The C# binding for the support-library media router is missing the method on MediaRouteProviderDescriptor.Builder that adds a single route. The method ID field exists, but no method calls it. A custom MediaRouteProvider written in C# therefore has no way to publish a route one at a time through the binding. We want that Java builder method exposed as AddRoute, taking a MediaRouteDescriptor, so providers can describe their routes.

The nested Builder class of MediaRouteProviderDescriptor already declares the static field id_addRoute_Landroid_support_v7_media_MediaRouteDescriptor_, but nothing ever assigns or uses it. Managed callers can reach build, but neither addRoutes nor the single-route add. Together with the related gaps (the MediaRouteDescriptor.Builder constructor, AddControlFilter, AddControlCategory, OnCreateRouteController), this means a provider cannot put together a descriptor from C#.

I'll place the method right after the field and follow the same pattern as the other builder methods in these bindings. It looks up the method ID lazily with JNIEnv.GetMethodID against class_ref, using the exact JNI signature "(Landroid/support/v7/media/MediaRouteDescriptor;)Landroid/support/v7/media/MediaRouteProviderDescriptor$Builder;". The route goes into a one-element stackalloc JValue array, and the call is CallObjectMethod. The returned builder is wrapped with GetObject and TransferLocalRef. Because the argument is a Java object and not a string, there is no local ref to free, so the finally block stays empty, unlike AddControlCategory. The Register attribute has no connector because the builder is sealed and not overridable, so a plain non-virtual call is enough.

A test should build a route from an id and name, add it through AddRoute, call Build, and check that the descriptor contains that route. It should also check that chained calls return a usable builder wrapper.